Company authentication with authType 4 (bank account, sent as a three-element check) is rejected today because it demands the legal person's details. It should succeed with just the enterprise name, credit code and legal person name. No legal person ID or bank account should be required.

At present, a company auth request with authType 4 carrying only enterpriseName and creditCode comes back with status 2 instead of success. The comment in the test says the BankAccount mode is sent as a three-element check that needs the legal person. So the service side probably treats this path as needing more legal person data than a three-element check should. The intended three elements are enterprise name, credit code and legal person name. The legal person ID number and the bank account fields should not be mandatory for this mode.

The real fix is in the service's validation for authType 4, which still needs a look. There it should accept legalPersonName alone. The test then sends legalPersonName "李四" and asserts success rather than status 2. It keeps checking that three FxqEnterpriseAuthRecord rows exist for the user and that no FxqUserSignMain is created. That pins down that the auth is recorded but no signing happens.